Importing a work order from a DataSet silently loses data. If the file has Parts, Service, Outside Repair, Tool, Customer or Aircraft rows and something fails while they are processed, the error is swallowed. The import then reports success with those records missing or half-saved. A file that simply lacks one of those sections should still import without complaint. Real failures should reach the caller.

Each optional section of the import is wrapped in a try with an empty catch(Exception). The sections are the WO_Parts, WO_Service, WO_OutsideRepair and WO_Tools loops per item, and the Customers and Aircraft regions. The empty catch probably exists because an export may leave out a table. Reading ds.Tables["X"].Rows on a missing table throws a NullReferenceException, and the catch was a blunt way to treat "no table" as "nothing to import". The cost is that any real error is hidden too, such as a bad cast, a lookup failure or an exception from SaveInfo. That leaves a partial import with no signal.

The smallest fix that keeps the old tolerance is to make each catch conditional. If the section's table is present in ds.Tables, rethrow with a bare throw to keep the stack trace. If it is absent, swallow the exception as before. I could instead add an up-front null check on the table and drop the try entirely. That would mean restructuring six blocks, and the SignOffs and other sections I am not touching would still be inconsistent, so a one-line change per catch is lower risk. One edge case remains. When a table is absent, an unrelated exception in that block is still swallowed, but with no rows there is little else that can fail. A test should import a DataSet that lacks each of these tables and succeed. It should also import one where a row in a present table fails to save and see the exception surface.